Calls into the LanreLio G2 command layer still carry explicit casts (byte for the instance number, ushort for parameter IDs, int on the element count) that the current API no longer needs. Clean them up in the lookup-table code and related windows so the code reads plainly.

In LddTopWindow, the lookup-table code reads the metadata of instance 1 of LookupTableParameterId and returns MaxNrOfElements cast to int. DownloadLookupTable passes (byte)1 to SetBigData. Other windows pass (ushort)0x5BCC and similar IDs, and (byte)1 to GetBigData. These casts probably date from older byte and ushort parameter types in LanreLioG2Cmd. I remove them everywhere rather than leave some files cast and others not, so the call sites stay consistent.

Removing the instance cast is harmless either way. The constant 1 converts implicitly if the parameter is still byte, and otherwise fits the wider type. Dropping the int cast on MaxNrOfElements only compiles if that property is already int or implicitly widens to it. I still need to check its type, including any value range that might differ. Behaviour should not change. A test should confirm the table size still equals MaxNrOfElements and that instance 1 is still the one addressed for both metadata and download.